The admin preferences page code is cluttered with pointless detours through object in its casts and assignments. That makes the real conversions harder to read and review. It should express each conversion directly, with no change in behaviour, matching the cleanup in the other admin pages.

Today the member list is turned into a ResourceList by going through object first, both when sorting in the tree builder and when searching members by key. The option list is also explicitly cast to object before it goes into Session. The intermediate cast forces a plain reference conversion. Dropping it is only equivalent if MemberList's declared type already relates to ResourceList by inheritance and no user-defined conversion operator exists that would now be picked. That still needs a look before I rely on it. The Session indexer takes object, so that cast is pure noise.

I am simplifying rather than rewriting the types, because the aim is readability, not redesign. The sibling pages get the same treatment. The sender comparison stays reference equality unless Control overloads ==. The email ToString call behaves the same, including throwing on null. A test should confirm that the preference tree and the key-field grid render identically before and after.